The UI test helper that drives a dialog can't handle a dialog whose answer opens another dialog. An example is pressing Download on the download form, which then shows a message box. Tests also can't find a dialog by its form class, and closing a simple message box takes boilerplate. Network-bound work can also outlast the current wait. I want the download and refresh jobs to be testable end to end, including their error boxes.

Today WithDialog starts the work with parent.BeginInvoke. It waits until OpenForm(title) finds the dialog on the program's thread, then runs the whole answer inside Ui. So the answer runs on the same thread that owns the dialog's modal loop. If the answer clicks a button that opens a message box, it cannot then wait for that box: it is holding the program's thread, and the box's loop never gets a chance to let the test in. Nested dialogs are out of reach, which is exactly the shape of the download form's error paths.

The fix is to hand the found dialog to the answer on the test thread. The answer then marshals its own UI touches through Ui, or calls WithDialog again for a dialog it triggers. That changes the contract, so the ChartTests callers must wrap their PropertyGrid edits and clicks in Ui. I'm adding a generic overload keyed on the form type, which hands the answer a typed form so the test can reach txtSymbol and cboRange directly. Both public overloads share a private core that takes a finder function. The timeout message therefore can't quote a title. I'm raising the wait from 30000 to 60000 ms because downloads go over the network. An Answer helper clicks OK on a titled message box.

Click currently finds a ButtonBase and casts it to Button. That throws if the first match with that text is a check box or radio button, so I'll search for Button directly. Tests should cover a message box raised from inside another dialog, a dialog found by type, and the work finishing after the answer.